Callers of the hand-item and grid-element accessors on `Game` use the explicit delegate `.Invoke(...)` form. That is noisy and only works while those members are delegate-typed. All callers should use a plain call, so `Game` can expose these accessors as ordinary calls without any change in behaviour.

Today the armed-helmet check calls `Game.RightItem.Invoke(h)` and `Game.LeftItem.Invoke(h)` and returns true when either hand holds a weapon. The routine that builds the holster string, which returns "" when there is no inventory, reads `right` and `left` the same way. In other files, `HandItem` and two grid-element lookups go through `.Invoke` as well. The `.Invoke` suffix makes every caller depend on these members being delegates. If `Game` turns them into methods, or just wants them to read like methods, each `.Invoke` site either breaks or looks out of place. A plain call compiles whether the member is a delegate or a method, so I am dropping `.Invoke` everywhere instead of keeping it in some places. I still need to confirm how `Game` itself declares these members.

The behaviour must not change. The null checks on `r` and `l`, the `??` fallback in `HandItem`, and the null checks on `elements` all stay as they are. I will search the project for any remaining `.Invoke(` on `Game` members so that every caller moves together. A test should check three things: helmet-while-armed still returns true when only the left hand holds a weapon; `HandItem` falls back to the left item when the right hand is empty; grid badges still appear on the player and container grids.